When a company or client record is saved, the CPF/CNPJ is written to the database exactly as typed, including dots, slashes and dashes. Stored values should contain only the document characters so that records are consistent and lookups and comparisons on that column match reliably.

The method that builds the SET clause appends `id_pessoa_fisica_juridica` from `objeto.CpfCnpj`, passing it through `TratarAspas` and nothing more. Whatever formatting the user or upstream screen applies, such as "12.345.678/0001-90", therefore lands in the column unchanged. The same document can then be stored both masked and unmasked, which probably breaks equality searches on that field. The project already has `UtilitarioTexto.RemoverCaracteresEspeciais`, so I wrap the value with it before `TratarAspas`. I keep the quote escaping as the outer step so the escaping still applies to the final string. I don't write a separate stripping routine here.

This only affects this update path. Other places that insert or query by CpfCnpj still need a look, so that they normalize the same way. It also needs checking what RemoverCaracteresEspeciais does with null. A test should pin that a masked CNPJ is persisted as digits only and that an already clean value is unchanged.